The XML doc comments in this file, as elsewhere in the solution, do not follow the usual documentation style. Summaries lack a closing period, and the property summary does not start with "Gets". Bring them in line so the docs read consistently and documentation style checks pass.

Three summaries here fall short. The ones on the InputTypes enum and the InputBox class are full sentences with no closing period. The one on IntegerValue starts with "The digits of the text…", while properties are conventionally described with "Gets" for read-only members or "Gets or sets" for writable ones. IntegerValue is an expression-bodied getter with no setter, so "Gets" is the right lead. I am touching only comment text. The parsing logic, which keeps the digits of Text and falls back to 0, stays exactly as it is.

InputType has no summary, and I am leaving it that way so the work stays a wording fix. The same wording pass has to run across the related declaration, dialog and list-view files so the style is uniform. Methods keep a descriptive lead, and properties get "Gets" or "Gets or sets". No behavioural test applies. At most, a documentation analyzer run should show no remaining warnings for these members.